The file cache's "cached copy matches" status is named inconsistently across the proxies: some code checks `Uptodate`, other code checks `updated`. The cache-hit test should read the same everywhere under the one status name, so the phone book and file proxies stay in step.

Today both avatar lookups in the phone book proxy call FileCache.GetFile with the entry's FileID and LastModificationUTC. They treat the result as a cache hit only when it equals EntryStatus.Uptodate. In the first lookup a hit clears bModified and returns the cached path. In the second it returns referencePath directly. The files proxy does the same check against EntryStatus.updated, and its comment says so. That means two spellings exist for one meaning. The enum member is being settled as Valid, so both call sites here have to switch to it or they stop compiling.

I'm keeping the logic exactly as it is. Only the member name changes, not the comparison or the branches that follow it. I also don't add a wider check such as "any non-error status counts", because the files proxy's comment states that any other status means the copy is missing or stale. Other callers of FileCache.EntryStatus probably need the same rename, and those still need a look. A test should confirm that a cached file with a matching timestamp returns the cached path without download and with bModified false. It should also confirm that a stale timestamp does not take that branch.